The shared message box component now exposes its icon and button enums under one consistent naming scheme. This module still refers to the old member names, such as Error_Renamed, the MsgBox button type and OkCancel. This module has to be brought in line with the new names so that it compiles against the updated message box. Every application module should call the dialog the same way.

ShowErrorMessage here calls ShowMsg with Msg_IconType.Error_Renamed and Msg_ButtonType.MsgBox. ShowMsg's optional eButtonType defaults to Msg_ButtonType.OkCancel. The other AppGeneral modules are being moved to the unified member names: Error, Information, Question, Warning, None for icons, and OK, OKCancel, YesNo, Done for buttons. So this module has to use the same names. For the error call I use Msg_IconType.Error and Msg_ButtonType.OK, which matches what the sibling modules now pass. The comment says the error dialog shows the email button. The email behaviour probably hangs on APPLICATION_ERROR and ex rather than on the button type, but I should confirm that in ShowMsg before I rely on it.

OkCancel differs from OKCancel only in letter case. VB is case-insensitive, so that member is really just being normalised. I keep the Information default as it is. The other call sites in this file may still use older member names, and I need to search for them. A build against the updated frmMessage should pin all of this down. A quick check should then confirm that an unhandled error still opens the dialog with the exception text and the email option.